The board class exposes its width accessor under a misspelled name, GetBoardWitdh, and the stage script calls it under that spelling. The shake script's coroutine is also misspelled. Rename them to the correct spellings so the API reads properly and callers stop copying the typo.

GameStageBoard returns the board width through GetBoardWitdh, which gives points.GetLength(0). Its own checkPoint uses it for the bounds test. In game_stage_01, two methods fetch the board from the GameManager singleton and read the width the same way before looping over height and width. The misspelling compiles fine, but it gets copied into every new caller. The shake coroutine name shakeing has the same problem, though it is private and only started from one place.

A plain rename to GetBoardWidth is enough, with no deprecated alias kept around. Otherwise both spellings would stay in use. The declaration, checkPoint and both call sites in game_stage_01 have to change together, or the build breaks. I still need to search the whole project for any other GetBoardWitdh caller before building. The renamed method still returns GetLength(0), so width and height keep their current meaning. A compile of the project, plus a bounds check through checkPoint at the edges, should confirm nothing else shifted.